RemovePercentOfBooty takes away the wrong amount. Asking it to remove a quarter of 100 booty removes 75 instead of 25, so players lose far more than intended. It should remove the requested fraction of the current booty and leave the rest.

Right now RemovePercentOfBooty computes booty * (1 - percent), truncates that to an int and hands it to RemoveBooty. So it removes the complement of the requested share. The comment even spells it out: with booty 100 and percent 0.25 it removes 75 and leaves 25. The method name and its parameter say "percent of booty to remove", and callers probably pass the share they want gone, so the formula is simply inverted. The fix is to multiply booty by percent directly and keep the same truncating cast and the same delegation to RemoveBooty, so rounding and whatever RemoveBooty does with the amount and its return value stay untouched.

Truncation still rounds the removed amount down, so players keep slightly more on fractional results. For example, 10 booty at 0.25 removes 2. Percent 0 removes nothing and 1 removes everything. I still need to check callers in case any compensated by passing 1 - percent. A test should pin booty 100 with 0.25 removing 25 and leaving 75, plus the truncation case.